The xFEC570010 tests repeat the same steps in two places. One test cancels checked invoices and the other pays them. Each looks up the screen's private grid selection by reflection, checks the row of every given invoice by its UUID in the loaded list, and clicks a ribbon item by its caption ("Cancelar" or "Pagar todas"). If the way a test checks rows or presses a ribbon item changes, both copies have to be edited to match. This should be written once, so both tests keep doing exactly what they do now from a single definition that is easy to read and to maintain.

Today, in the cancel test, I fetch the `gridSelection` field from the screen up front through `GetType().GetField` with `NonPublic Or Instance`, cast to `GridCheckMarksSelection`, and keep it in a local. Then the `Cancel` lambda checks each invoice's row and clicks "Cancelar" on the `RibbonControl` before waiting on `Listed`. To find the row, it uses `Invoices.Select` on `UUID = '...'`, takes `.Single()`, and passes `Rows.IndexOf` to `SelectRow(..., True)`. The pay test does the same thing inside its `Using` block after `Listed()`, with "Pagar todas" as the caption. The two blocks differ only in the caption and in where the selection is fetched.

The need is duplication, not a bug. A shared private helper taking the screen, the current invoices table, the checked invoices and the caption covers both places. I'm making it `Private Shared`, the same way the related test files split out shared steps (for example `EditAndSave` in the xFEC500211 tests). One parameter list with `Caption` is simpler than two near-identical helpers. Folding the `Listed()` wait into the helper would be tempting, but `Listed` is a local closure that assigns `Invoices`, so each test keeps its own wait after the call.

The one behavioural nuance is when `gridSelection` is read. In the cancel test it is read once, before the first `Listed()`, and reused for every cancel. In the helper it will be read on every call. This only matters if the screen replaces that field when it relists; reading it fresh is at least as correct, so I accept it. Everything else stays the same. `Invoices` must be the table the grid is showing at that moment, and both callers pass the variable `Listed` just refreshed. A UUID missing from the list, or present twice, still fails at `.Single()`. A caption that matches no ribbon item, or more than one, still fails at `.Single` on the ribbon items.

After the move, the cancel test no longer uses the local `Selection`, so I drop it. I'll also check that `BindingFlags` is still imported at file level, since the helper uses it. `Form` must resolve for the `Screen` parameter type. The callers pass their screen, which is a `Form` subtype, so that is fine. A doc comment on the helper should say that it checks the given invoices in the client's list and clicks the ribbon item with that caption.

Nothing else in the file needs to change. The assertions after each cancel and each payment stay where they are. The helper should sit next to the other private shared helpers of the class, before the CFDI 4.0 configuration wrapper.

For testing, the existing cancel and pay tests are the check: they should pass unchanged. In particular, cancelling the issued invoices and later ones must still relist each time, and "Pagar todas" must still act only on the checked rows. If either test fails after the move, the likely cause is the per-call lookup of `gridSelection` or a stale `Invoices` table, and that is where I'd look first.